The four public methods that place the fan-curve points, SetPositionForMinValue, SetPositionForMin_2Value, SetPositionForMaxValue and SetPositionForMax_2Value, take a one-letter string parameter named `s`. That string selects the scale, either "CPU" or "SYS". The name says nothing about this. Anyone reading the signature, or seeing it in IntelliSense, has to open the method body to find out what to pass. Please give this parameter a descriptive name in all four methods, consistently. Behaviour must not change: the same inputs must put the ellipses in the same places.

Each of the four positioning methods takes a degree, a percentage, a string `s`, and two optional flags, `load` and `loadend`. Inside, `s` is only compared against the literals "CPU" and "SYS". That choice sets the scale used to move an ellipse on the canvas. The CPU branch multiplies `(iDegree - 40)` by 7.8 and `(iPercentage - 100)` by -2.325. The SYS branch uses 4.8 and -3.2. Apart from these two comparisons, `s` appears nowhere in the bodies.

The problem is only readability at the call surface. A bare `string s` next to well-named parameters like `iDegree` and `iPercentage` hides that it is a selector between two fixed scales. These are public members, so the signature is what callers see. I'm renaming it to `tag`, which matches what it does: it labels which sensor curve the point belongs to.

I considered two larger options. One is replacing the string with an enum. The other is pulling the duplicated scale logic into a helper, since all four methods repeat the same if/else pair with the same constants. Both would change the public signature or the structure, not just the name. An enum would also force every caller to change what they pass. The request is about clarity without behaviour change, so a plain rename keeps the risk near zero. I'm not touching the two-point-mode early return in the `_2` methods, the constants, or the fall-through when the string is neither value.

There is one compatibility edge to check. A parameter rename breaks any caller that passes the argument by name, as `s: "CPU"`. Positional callers are unaffected. I still need to search the project for named-argument uses of `s` on these four methods, and update any I find. If this type is consumed outside the project, that is a source-level break for named callers too. Compiled binaries are fine, because parameter names are not part of the binary signature. The XML doc comments above the methods should also be checked, in case they mention the parameter.

No new behaviour means tests only need to confirm nothing moved. For both tags, and for each of the four methods, a given degree and percentage should set the same Canvas.Left and Canvas.Top on the matching ellipse as before. For example, CPU at 40 °C and 100 % should give (0, 0). The two-point-mode early return should still leave ellipse2 and ellipse3 untouched when `bSmartFanControl_4_Points` is false. A tag that is neither "CPU" nor "SYS" should still set no position.